When the stay-places map is opened from latitude and longitude values, the marker and map center end up wrong for users whose browser or server culture uses a comma as the decimal separator. The coordinates come in with a dot, so they are misread. The map should show the correct location whatever the user's culture.

In the branch that builds a fresh AzureMapAddressDto from the Latitude and Longitude values, every conversion calls Convert.ToDouble with no format provider, so it uses the current culture. Coordinates are probably written with a dot as the decimal separator. Under cultures such as German or French, the dot is read as a group separator or rejected, so a value like "48.85" can become a huge number or throw. Each string is converted three times, once each for the MarkerData entry, AddressDto.Lat or AddressDto.Lon, and the initializeMaps interop call, so every one of those spots carries the bug.

I'll pass CultureInfo.InvariantCulture to each conversion. For the JS call I'll reuse AddressDto.Lat and AddressDto.Lon instead of converting a third time, so the map and the DTO cannot disagree. Forcing a culture for the whole app would be too broad. A test should run under a comma-decimal culture and check that "48.85" parses to 48.85. The other branches of this method probably need the same check.